When a hero has both an invincibility buff and a buff that locks an input, the two interfere. Ending the invincibility should not cut the input lock short or extend it. Each buff should keep its own timing, and the locked swipe should work again once its own duration is over.

The invincibility buff class reports its buffType as BuffType.LockInput rather than BuffType.Invincible. That is probably a copy-paste slip from the lock-input buff. Buff bookkeeping likely looks up, stacks and removes buffs by type, and both rows use the Override policy. So adding an invincibility buff next to a real LockInput buff makes them collide: one replaces the other, or one's expiry clears the other. The fix is to make the getter return BuffType.Invincible. Special-casing the buff container would only hide the wrong type. I should still check the invincibility handling itself, such as what isInvincible reads, so it keeps working once the type is correct.

The test should add an invincible buff lasting 1 s and a left-swipe lock lasting 2 s. It checks that isInvincible is true, then false after 1.1 s. After a further second, a left swipe should move the hero to x = -6, showing each buff ran its own course.